The main window's code-behind has accumulated redundant bits that make it harder to read. The sort guard tests the same column name twice. ShowHistory builds its text through a throwaway temporary variable. The real-time update checks add a null test after calling GetValueOrDefault, which already handles null. This is part of a wider tidy-up of the engine code. Behaviour should stay exactly the same, with the same sort refusal message, the same history text and the same conditions for live updates.

In the sort handler, the refusal condition compares sortBy with "Bet Numbers" twice and with "Board" once. The duplicate comparison does nothing, so dropping it leaves the same two refused columns and the same MessageBox text. ShowHistory declares a `result` string, assigns sb.ToString() to it, and returns it. Returning sb.ToString() directly is equivalent. The loop that appends spins newest first is not touched.

The two checks of _realTimeUpdates in the spin loop read `_realTimeUpdates.GetValueOrDefault() && _realTimeUpdates != null`. GetValueOrDefault on a nullable bool returns false when there is no value, so if the first operand is true the second must also be true. The null test is dead, and it was also in a misleading order, as if it guarded the call before it. I consider rewriting the check as `_realTimeUpdates == true`. That would be equivalent too, but GetValueOrDefault is already the form used here, and keeping it means less churn. Both places change the same way. The inner one runs inside the queued dispatcher callback and re-reads the field at that point, and that timing stays as it is.

The other engine files get similar cleanups, such as redundant casts, unused counters and a pointless Take(1), but none of them affect this file. No test should see a difference. The checks worth keeping are these: sorting by "Bet Numbers" or "Board" still shows the message, the history text is unchanged for a given spin list, and live updates happen only when the option is true, not when it is false or null.